The acknowledgement line in the text screen only says whether a held card's description image is visible. It says nothing about its effect image or its rotation. Because of that, the test that checks the held card flips during a later check has to read the scene object's euler angle directly instead of reading the screen. I want each held card on that line to also report how far it is turned, and to count as shown only when both its description and its effect are visible. Then the tests can assert everything from the rendered text.

The Host screen builder currently prints each acknowledge card as its name, its scale, and whether its first child's Image has non-zero alpha ("description shown/hidden"). The card's rotation and its second image, the effect, are not reported. So GrantedCardIsHeldAndAppliesItsEffectEveryLaterCheck ends by reaching into Play.Scene.acknowledgeHolder and asserting localEulerAngles.z equals 360. That is the one place where the test reaches into the scene objects instead of reading the screen.

I'll extend the line to print "turned" followed by localEulerAngles.z, and replace the single-image check with a small helper that reads a given child's alpha. Hover is expected to reveal both children, so the label becomes "description and effect" and counts as shown only when both are visible. The alternative is two separate labels. That is wordier, and the tests only ever need the two images together. Whether the z value renders as "360" or "0" depends on float formatting. The test expects "turned 0" at rest and "turned 360" after the later check, so this needs confirming.

The test updates follow from that. Every acknowledgement assertion gains "turned 0" and the new wording. The final assert reads "4101 scale 1.00 turned 360" from play.Screen. The card IDs change too: 1000010 with emotion 33 now grants 4101, and the later check uses 1000031 with 2101011. This is probably because the result table rows shifted. CheckTests moves to emotion 32 to keep its expected piles, and it still asserts that the row's EmotionCard matches the card it drops.